The dialog tests for device settings include broad "takes and returns values" checks that push many fields through a dialog and assert them all at once. For the PFC dialog this mostly restates field round-tripping, and it sets shared state along the way. For the auxiliary dialog the test's real rule, that a class is required only for the programmable setting, is buried. Worse, the fixed-setting case is checked only after the dialog has already been accepted. I want these tests trimmed to the validation rules they exist for, so a failure points at one behaviour.

The PFC test sets the global Module1.g_intOutput to 2 and opens FDlgDevSetPfc. It fills the class, both messages, soak, delay, four flags and the activation zones, then checks the title text. It clicks OK and reads each value back, expecting the messages padded to 20 characters. Almost all of it asserts that properties keep what was written to them. The rules the file is really about, such as the suppression-output limit per style, have their own tests. This one adds bulk and a global side effect, so I am dropping it. Its title assertion is the one distinct check it makes. I need to confirm nothing else relies on that, or that g_intOutput is set by each test that needs it.

The auxiliary test has a better core. On a blank FDlgAuxSet, OK is refused with "Classification is not selected" and DialogResult stays None. After that it sets class 201 along with one message, soak, delay, flags and zones. It accepts the dialog and checks them all, including that p_intAuxPower is 3, and that p_bPreSig is false.

Only then does it switch p_intAuxPower to 1. It checks that p_intAuxClass becomes 255 and that cmbClass is disabled. By that point DialogResult is already OK, so the test never shows that a fixed setting can be accepted without a class. That half of the rule goes unchecked.

I am restructuring it instead of just appending another OK click, because that would keep the round-trip noise. The new flow stays on one dialog. It is refused without a class, then given class 201, then switched to the fixed setting 1. It should then show class 255 and a disabled combo. Clicking OK should produce no messages and a DialogResult of OK. Setting 201 before the switch matters: it proves the class is actively cleared, not just left empty. The comment should say the fixed setting drops the class, and the test name should state the rule.

The test still relies on a blank dialog starting on the programmable setting. The removed assertion showed that value as 3, and the first refusal depends on it. Setting the power back to a programmable value after a fixed one, and whether the class must then be chosen again, is worth a separate look but not in this change. No production code changes here. This is only about the tests.